The multi-connect TCP library has renamed its direction, length-encoding and communicator-state values, so the external TCP connection listener no longer builds against it. The listener must again accept a client and report the connecting, connected and disconnected states. It must also exchange length-prefixed messages in a framing that clients built on the same library can match.

Right now the ConnectionListener constructor creates its ConnectionServer with CommunicationDirectionType.BIDIRECTIONAL and EnLengthEncoding.ULONG. ConnectionServer_CommunicatorStateChanged switches on State.CONNECTING, CONNECTED and DISCONNECTED and maps them to TcpConnectionState. The library now uses Both for direction and states called Connecting, Started and Stopped. For encoding it offers byte-order values such as LittleEndian and BigEndian in place of ULONG. I'll move the listener onto those names rather than add compatibility aliases in the library. Started is the state where the event carries a usable Communicator, so it becomes Connected, and the listener still captures _communicator there. Stopped becomes Disconnected.

The one real decision is the encoding. ULONG no longer exists, and I'm choosing LittleEndian. It probably matches how the old unsigned prefix was written, but I still need to confirm that, and the core-side client has to use the same value. I also need to look at whether the state enum has other values that this switch doesn't handle.

A test should connect a ConnectionClient using LittleEndian and wait for Connected. It should then send a serialized request, check that RequestReceived fires with the right content, and check that the listener's response is decoded on the client side.